Two recording-panel problems in the variable controls. When the playback interval's bounds move, the delete-variable button's visibility goes stale until something else refreshes it. Pressing split at a frame where a variable already begins also tries to split there again. The delete button should follow the interval's bounds, and splitting at an existing boundary should do nothing.

The binder model subscribes to active-variable changes and to the edit target's Changing and Changed events. It never listens to PlaybackInterval. UpdateDeleteButtonState therefore runs only when those other events fire. If a test sets PlaybackInterval.Begin.Value directly, the delete button can stay visible even though the state is now different. The fix is to subscribe UpdateDeleteButtonState to PlaybackInterval.Changed in the constructor. That event fires for bound changes made through Begin and End, and ObservableFloatInterval now also pushes those bounds to neighbouring intervals. I still need to check whether anything unsubscribes the existing handlers, and match it if it does.

SplitVariableClicked checks only for a non-null SelectedConnector. When FrameIndex is already the begin index of a variable, it still calls SplitVariableAtIndex. I would rather guard in the click handler than change the composite, because other callers may depend on the composite's current behaviour. The new condition also requires GetVariableBeginIndex(FrameIndex) to differ from FrameIndex. Tests should cover two cases. Moving PlaybackInterval.Begin should hide the delete button. Clicking split at the boundary at 270 should leave the begins unchanged at 0, 240, 270.